The code that stops the pending delayed-result coroutine is copied in several places: twice in this UI class and again in a subclass that reaches into the protected coroutine handle directly. Consolidate it so every stop path cancels the pending result the same way. Keep the handle internal to the base class, so subclasses cannot leave it stale.

Right now the same four lines appear in two methods here and once more in another class. They check mResultRoutine, call StopCoroutine on it, and null it out. That other class probably derives from this one, since it touches the protected field mResultRoutine and the same CancelInvoke("ShowResultDelayed") string. Because the field is protected, any subclass can start, stop or forget to clear it. The start site already lives here, where StartCoroutine(ShowResultDelayed(lDelay)) is assigned, so ownership should be here too.

I'll put the stop logic into a single protected method, StopResultRoutine, and make mResultRoutine private. Each of the three call sites then calls that method. The other class must switch to it in the same change, or it won't compile once the field is private. I'm leaving the CancelInvoke calls next to it unchanged, because the comment treats them as separate. Behaviour stays the same: the method is a no-op when no routine is pending, and it clears the handle so a second call is also harmless. A test should stop the game during the end delay and check that no result window appears. It should also check that calling stop twice, or with nothing pending, does not throw.